Mobile exit programs never run. When a player walks out of a room, the mobiles there have no way to react, because room transitions only announce arrivals. Crossings need to announce departures too, naming both the room left and the room entered, so exit and exit-all programs can fire.

Today RoomTransitions has a single static event, Entered, which carries the character and the new room and is raised when a crossing is detected. Clear drops only Entered's listeners. The previous room is already known at the moment of raising, but nothing passes it on. The greeter needs the room left and the room entered, so it can find the exit side whose target is the new room and use that side's door number as the program's figure. I could widen Entered to carry the previous room as well, but every existing subscriber such as Greet would have to change.

A separate Left event, taking character, from and to, leaves those subscribers alone. I'll raise it once per crossing, just before Entered, inside the same raise branch, so the exit programs of the old room run before any greeting in the new one. Clear has to null Left too, or listeners would leak across test runs. Tests should check that a player leaving eastward sets off the east-side exit program, and that Left fires before Entered.